Idle requests in the Home hub have a per-unit cap and a "later" answer, but nothing checks either of them. Two things need to hold. A unit must stop asking once it reaches its configured idleRequestMax. Putting an idle request off must never count as neglect, even at an affection level where a "later" after a raid would count. A regression in either would be visible to players: endless nagging, or affection penalties for a harmless answer. I want a test that pins both down without changing game behaviour. The existing hub chatter test can move so the file reads in a sensible order.

The Home tests already cover several things. A raid-return request leads to the upgrade screen and raises affection when answered. Neglect counts survive a reboot and record the close-up as shown. A unit standing in the hub chatters over time and answers a click. Nothing covers the requests a unit raises on its own while idle in the hub. The hub's Life settings expose idleRequestIntervalMin, idleRequestIntervalMax and idleRequestMax, so there is probably a cap and a timer behind them. Two properties of that path are untested: the cap really stops further requests, and answering "LATER" to an idle request does not touch RequestNeglectService.

The neglect question matters most, because of how the raid-return path behaves. At a Close affection level, a raid-return "later" probably counts as neglect. If the idle path shares that answer handling, it could quietly increment the count too. So the test has to run at an affection where a raid-return "later" would count, and then assert the idle one does not. I'll build the hub with MakeHub(60) and note in a comment that this is the Close tier. Otherwise the zero assertion would pass for the wrong reason.

For timing I set both interval bounds to 10f so the schedule is deterministic, and idleRequestMax to 2. Life.Set appears to chain, so that is one statement. After HomeScene.Open I loop twice. Each pass waits up to 1200 frames for the request text "could you raise my", clicks "LATER", and lets 30 frames pass so the dialogue closes before the next wait. Then I assert RequestNeglectService.GetCount("mika") is 0. The last check is a negative one: FramesUntil for the same text over 1500 frames must return false. That window is longer than each positive wait, which keeps the check meaningful. I'm inferring that 10f is in seconds and comfortably fits inside those frame windows. If the interval unit turns out to be different, the windows need a look.

One edge case is that the request text stays on screen after "LATER". The second wait could then succeed on stale text and the cap check would be weaker than it looks. The 30-frame pause after each click is meant to guard against that. If the dialogue lingers longer, the pause needs widening. Another edge case is a raid-return request appearing instead, but nothing in this test starts a raid, so the only source should be the idle path.

No production code should need to change. If the test fails, that exposes a real bug in the idle request cap or in neglect accounting, and I'd fix it there rather than loosen the test. While I'm in the file, I'll move the hub chatter test below the raid-return affection test. That is purely an ordering change with an identical body, and it places the chatter and click scenario directly before the RequestAfterRaid helper.

The new test, placed after the neglect-persistence test, should pin down exactly two things. First, exactly idleRequestMax idle requests appear, then none within a generous window. Second, declining them leaves the neglect count at zero, even at an affection level where the raid-return path would record neglect.